The spool creation command no longer builds against the current core library. The settings it reads and writes have been renamed: the last selected title block and its type, and the name for the next spool. The way a selection filter is obtained and extended has also changed. On top of that, the command refers to a check for which elements may be picked, but that check does not exist. The command should build again and keep its behaviour. Elements that already belong to a spool must not be pickable, so the same element is never spooled twice.

Right now the command copies the package's title block name and type into SpoolGenerationConfig, falling back to the stored value when the package's value is empty. It builds a PredicateSelectionFilter from SelectionFilterFactory.Instance with the feature flags from ConstantTable, attaches IsSelectableElement through filter.Predicates, and, after each spool, increments the package number, saves it, and stores the package name back into the config. The core library now exposes these under other names: LastSelectedTitleBlock, LastSelectedTitleBlockType and NextSpoolName on the config, SelectionConfiguration.Load().ForDocument(...).CreateSelectionFilter(...), and AddFilter on the filter. The name NextSpoolName fits what is stored, because the name is read after IncrementNumber, so it is probably the name the next spool will get.

I will follow the library's new names and not wrap the old ones in an adapter. Keeping compatibility shims would hide which settings are actually persisted. The fallback through OrIfEmpty stays as it is. The missing IsSelectableElement has to be written here. The file already has IsSpoolElement, so the new check rejects null and anything IsSpoolElement reports as already spooled. I make it static like its neighbour, since it needs no instance state. Other callers get the same kind of rename: package name resolution, and spool name reading through SpoolNameReader. Any remaining references to the old config properties elsewhere still need a look.

A test should check three things. Picking an element that is already in a spool is refused, and null is refused. An empty title block name or type from the package keeps the stored configuration value. After a spool is created, the stored next spool name matches the package name after increment.